In walk-through (VR) mode, raising or moving a figure does not save the figure's position. The node gets the position of the walk-through controller instead of the figure's own. A figure raised with the altitude button should keep and sync its new height.

In three places the code sends a position to the node with Node.UpdatePosition(this.transform.localPosition, true): the fourth-frame update while moving, the branch taken when movement stops, and the altitude handler. The altitude handler translates CurrentFigure.transform, not this one. So the node receives the controller's own local position, which does not change when the figure moves. The figure's height, and probably its movement, never reach the node, and nothing is patched to the server.

The fix is to pass CurrentFigure.transform.localPosition in all three calls, so the node always reflects the figure that actually moved. I am keeping the existing call sites and the true flag. CurrentFigure is presumably always set in these paths, since the altitude handler already dereferences it, so the other two paths get no check for null. A test should select a figure, enter VR mode and call OnAltitudeChange(1). It should then assert that the node's Position.y equals the figure's localPosition.y and that a batch PATCH carrying the figure's id is sent.